The equilibrium test for the H–O gas system only checks results at 1 atm, and only for input assembled by the test itself. Nothing covers the input that 011's QuantitiesAndPhasesPage actually produces: compounds like "H2_GAS" from the database, grouped into phases by their phase label. I want the test also to run that kind of input at a higher pressure (10 atm, 3000 K). It should confirm that pressure acts on the gas phase group, so that element balances hold and the reaction chemical potentials cancel. Pressure handling in the page's path should not be able to break silently.

Today the test runs the calculation for 2000, 2500 and 3000 K and reads the quantities out of the returned dictionary keyed by temperature. It checks two element balances: hydrogen totals 4 and oxygen totals 2. It also checks that four reaction differences in μ/RT stay below 1e-3: H2 = 2H, O2 = 2O, H2O = 2H + O and OH = H + O. The helper Mu takes G in kJ/mol from source 6, divides by 8.314·T, and adds ln(n/total). That is the ideal gas at exactly 1 atm, so the check cannot tell whether pressure is applied at all.

I want to add a point produced the way the page produces it. There, each species is a Compound parsed from "formula_GAS", its PhaseGroup is set to c.Phase.Label, and the subtasks come from MakeSubtasks with an explicit pressure list. That path depends on the phase label being meaningful. GetPhase builds an unregistered phase with only an identifier, so its name, and probably the label derived from it, comes out empty or default. Compounds parsed from strings could then fall into an unnamed group, and pressure would not act on "GAS". The fix elsewhere passes the identifier as the name too, through Phase(phaseId, phaseId). This test is what pins that down.

For the check itself, I generalise Mu with an optional pressure p defaulting to 1, using ln(n/total·p). The existing 1 atm points keep their current meaning. I pull the database lookup out into a G helper, because the page-style input also needs G at T to fill each CompoundEx's SortedDictionary. Rather than write a second loop, I turn both sources into tuples of temperature, pressure and a formula-to-quantity dictionary. The byT entries get pressure 1. The page run at 10 atm and 3000 K is added from QuantitiesMap. Its keys probably carry more than the formula, so I take the part before the first space. Then one loop applies the same balances and the same tolerance to every point. The failure message now names both K and atm, so a failure shows which point broke.

The quantities mirror the existing setup: H2 is fixed at 2 and O2 at 1 through QuantityMin and QuantityMax, and everything else is 0. That keeps the balance targets of 4 and 2 valid for the new point. I build ElementalCompositions from the compounds and use the LogMDM strategy with default LogCoordCalcOptions. I expect Run to return a single result for one pressure and one temperature, and Single() makes that explicit.

There are two edge cases. First, the G value at 3000 K must exist in source 6 for each species, which the 1 atm test already relies on. Second, if pressure were ignored, the 10 atm point would still satisfy the element balances. But the dissociation reactions change mole count, so the log p term would leave residuals far above 1e-3. The test therefore catches a phase group that pressure does not reach.

The test should pin down three things. The three 1 atm points stay correct. The page-built input at 10 atm obeys both balances. Every reaction's μ difference, with the pressure term included, is below 1e-3. If these hold, the page path and the direct path agree on the physics.